The voice assistant's door-QR helper no longer builds against the current Partner and Product records, which it constructs with shortened argument lists. That blocks the build, and with it the assistant's ability to create a missing supplier or store and to add a new product while entering a purchase or sale by voice. Behaviour must stay the same: partners get empty contact fields and the note "음성 비서가 만듦", and every record the assistant creates is active, so it appears in lookups straight away.

The helper creates records in three places. Two paths create a partner that does not exist yet: the "make partner" command and FixKind when no partner of the other kind matches. Both call new Partner(0, kind, name, Notes: "음성 비서가 만듦"), which relies on the record filling the parameters in between and any after Notes with defaults. The item-entry path calls new Product(...) with eight arguments ending at the sale price, so any flag after that comes from a default. With the records' parameter lists as they now stand, these calls probably no longer compile, or they depend on defaults that are no longer there.

I will pass every argument by position. For partners that means four empty strings, then the note, then true. For products it means adding a trailing true. I could put defaults back on the records, but other code depends on those shapes. Spelling out the values here also makes it clear that an assistant-made record starts active. That matters for products, because the lookup just before creation filters on x.IsActive. A product created inactive would not be found on the next spoken line, and the assistant would create a duplicate each time. I still need to check that the four middle partner fields are plain strings, where an empty value is correct, and that the last bool really is the active flag.

Other files need to agree with this. The trade-link code calls GetProducts(true), which should become the no-argument form, and a ReferenceEqualityComparer reference there may need a fully qualified name. A test should create a partner and a product through the assistant. It should check that the partner has the expected note and empty contact fields, that both records are active, and that saying the same item again reuses the product instead of creating another one.